Across the simulation core, unit conversions are written as bare magic numbers. Seconds per hour appear as 3600, seconds per day as 86400, and the Celsius-to-Kelvin offset as 273.15. These are repeated in the charge-control logic and in many other components. The literals make intent hard to read. They also invite inconsistent typing, for example 3600 in one place and 3600.0 or 3600d in another, and they make a mistyped value easy to miss. I want every such conversion to use one shared, named definition, with the simulation behaviour left exactly as it is.

In this charge-control file the literal 3600 shows up in two kinds of place. In the two switch blocks over ModusLaderegelung (Boost, Full, Equal), tLadeBoost, tLadeFull and tLadeEqual are divided by 3600 to give tEnd, which the following code uses as the window for the exponential decay to socEnd. In checkIfPVOW, the function returns false when nextTimeCarLeaves minus currentSimUpdatePoint is at most 3600, which means one hour or less before the car leaves. Every one of these is a seconds-to-hours conversion or an hour threshold, so all of them become Constants.SecondsPerHour.

I am using a shared constant rather than a local const in this class because the same conversion runs through the battery models, the boiler, the heat pump and the buffer flush. Those places also need SecondsPerDay, HoursPerDay and OriginCelsius, so one central Constants class keeps them all the same.

The main edge case is numeric. If the tLade values were integers, dividing by the integer literal 3600 would truncate, and a double constant would change that. I need to check the declared types of tLadeBoost and the others. If they are already double, the results are unchanged. I also need to confirm that SecondsPerHour equals exactly 3600, so the `<=` boundary in checkIfPVOW stays where it is. A test should check tEnd for each of the three modes with known tLade inputs. It should also check checkIfPVOW at exactly 3600 seconds before departure, which should return false, and just above 3600, which should go on to the later checks.